Two grid problems need fixing. Looking up a person's row by name fails when the name cell has stray leading or trailing whitespace, so that person's data is not found. Writing a grid cell during export should stop when the target grid column is past the grid's last column, not when the day index is.

The row-lookup loop scans cells in the header region, meaning columns below day_offset or rows below person_offset, and compares gridControl1[ii,ji].Text directly against person_name. A cell holding the name with extra spaces never matches, so the lookup falls through. Wrapping the cell text in the existing trim helper before comparing fixes this without changing the loop bounds. I'm assuming person_name itself is already trimmed by its callers. That still needs a check, because otherwise I should trim both sides.

In write_grid_data, the early return compares d against gridControl1.ColCount. But d is a day index and grid_col is the actual column being written, and the two differ by day_offset, so the guard checks the wrong quantity. It can let an out-of-range column through. Comparing grid_col against ColCount matches the grid_col - day_offset check that follows. A test should cover a padded name cell being found, and a grid_col just past ColCount returning false while ColCount itself proceeds.